The data-access layer is full of explicit casts that do nothing. Results of GetStoredProcCommand and GetSqlStringCommand are cast to DbCommand, and some nulls and values are cast needlessly. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

In this class, currentDatabase.GetStoredProcCommand for dpcdsl.pk_compareholding.sp_comparedp57dpm3 and GetSqlStringCommand for the built commandText are each wrapped in a (DbCommand) cast before being assigned to cmd. The same pattern runs through the other DAL classes. The reports code also has (DataSet) null, (DbCommand) null and (object) casts on values that are concatenated into strings. These methods already return DbCommand, so the casts are redundant. They make real conversions, such as Convert.ToString on the ExecuteScalar result, harder to spot.

I'm dropping the casts and leaving cmd typed as DbCommand. Nothing should change at runtime, because an upcast or a null cast compiles to the same thing. The edge worth checking is overload resolution. Removing (object) inside string concatenation still produces the same string, since the numeric operand is converted through ToString either way. I'll probably leave the (object) on the date strings for now. There is no new test to write; the check is that the DAL builds and the existing calls behave the same.